The campaign-level helpers in GameData, and the main menu code that lists campaign levels, are hard to read. They use misleading names like `prices` and `_getter`, allocate lists that are thrown away at once, and keep unused locals. I want them cleaned up, with behaviour unchanged, so the level-loading code is easier to maintain.

Right now `GetAllCampaignLevels` creates an empty `List<Level>` and overwrites it straight away with the result of filtering `levels` through `IsCampaignNumberPresentInGameDataLevels` and projecting to values. `GetCompletedLevels` does the same kind of thing. It names the campaign's levels `prices`, which is probably left over from copied code, and it allocates a `completed` list that the `Where(x => x.completed)` result immediately replaces. The LINQ query can simply be returned directly, and the variables can be renamed after what they hold. In the main menu code, I'll rename `_getter` to `_campaignLevels`, drop the intermediate `_data` alias, and stop assigning the under-construction card instances to an unused `card`, while still instantiating three of them.

This is a refactor only. The filters, the ordering that comes from `levels`, and the fresh list returned by `ToList()` all stay the same, so callers see no difference. I'm deliberately not adding caching or changing the campaign-matching logic. A test would assert that both GameData methods return the same levels as before for a given campaign index, including an index that has no levels, which should give an empty list.